Several names in the calendar/date-picker code and its date helpers don't say what they do. The event `OpenEditWindow2` and the helpers `ConvDateSql1`/`ConvDateSql2` only differ by a number. I want them renamed so readers can tell them apart at a glance, with no change in behaviour.

The date-picker control exposes two edit events. `OpenEditWindow` takes a diary. `OpenEditWindow2` takes a command and a date, and it fires from the context-menu lambda with `CommandType.NewEditQuery` or `NewEditQueryWO` for the clicked date. So it really means "open an editor for a new entry", and I'll call it `OpenNewEditWindow`. The date conversion helpers have the same problem. `ConvDateSql1` formats a date-only SQL string, and it's used in queries like "where date >= …" and in `DATE_SQL`. `ConvDateSql2` formats the edit timestamp for `EDIT_SQL`. I'll rename them to `ConvDateSql` and `ConvDateTimeSql`. I'm renaming only, not changing what the helpers do or their formats.

Because the event and the helpers are public, the rename has to reach every caller. That covers the subscription in the main window, the database import and range queries, the browser link builder, the Diary properties and the tests. Anything else that references the old names still needs a search. The tests' existing assertions on the date strings, such as "2026-01-01" and the copied image file name, should keep passing unchanged. That shows the output is the same.